A role whose prefab has no "body" transform only logs an error. It then dereferences a null body and crashes. Later, animation state changes and movement parameter updates hit a null animator. Such a role should still initialise, tick, move and change animation state, including to death, without throwing. This matters so that a missing asset or partial prefab does not break a battle.

When the role initialises, it looks up a body Transform by name. If the lookup fails, it logs "body Transform of the role {0} could not be found" with the nickname. Then it carries on and calls body.GetComponent<Animator>(), which throws because body is null. Even when body is found, there may be no Animator on it. In that case m_Animator is null, and OnChangeAnimState calls m_Animator.HasState. The parameter setters call SetBool("Moving") and SetFloat("ForwardDot"/"ForwardCross") on it too. All of these throw. A role created with a null or unusual prefab, as a test might do with Init(null, "common"), hits every one of these paths.

I'll fall back to Root.transform when the body is missing, so the animator lookup has something to search. Root may carry an Animator itself. I'll also treat m_Animator as optional everywhere it is used. I'll add a null check alongside the AnimStateHashDict check in OnChangeAnimState, and use null-conditional calls in the setters. I prefer this to aborting Init early, because the rest of the role, such as the renderers and the death handling, should still work without an animator. A test should build a role with no body and no animator, set MoveActived and MoveForward, tick a render frame, and switch AnimState to Death. It should assert that nothing throws and that the renderers end up disabled.